The sub-account input tests carry their own private routine for walking a form's control tree, which they use to find the focused control while simulating typing. That copy of a general tree walk lives inside one test class, so other screen tests probably repeat it. The tests should use one shared way to enumerate a screen's controls, with unchanged behaviour.

Today `Keyboard` finds where focus is by calling the local `Descendants` helper. That helper recursively flattens `parent.Controls`, yielding each child followed by its own descendants. It then takes the last control whose `Focused` is true, so the deepest focused control in that order gets each simulated WM_KEYDOWN. A tree walk like this is not specific to this test class. `FtScreen.All(screen)` probably already exists, or is being introduced, as a shared helper for screen tests. I'll point the `focused` lambda at it and delete the private `Descendants`.

The edge case that matters is order. `.Last(...)` relies on children coming after their parents. If `FtScreen.All` walks breadth-first, or includes the form itself, the chosen target could change. I still need to check its ordering, and whether other callers in this class use `Descendants`. A test should confirm that typing into a nested text box followed by "~" still moves focus as before. The existing keyboard-driven tests in this class should keep passing unchanged.